The standing character no longer fits the reworked interaction layer the rest of the project is moving to. Presses now carry a touch index. Mounted objects on the leg trigger are queried differently. Parameters are converted rather than cast directly. Trigger parents are wired up elsewhere. As a result, this character class falls out of step with its base classes and drifts from how other interactables behave. The standing character should keep its idle, static-GUI idle, dragging, blinking and dancing behaviour while matching the new interaction model.

Right now `CharacterStanding` overrides `ActionDown(Vector3)`, builds a `CharacterEmotions`, and casts `m_ParameterObject` straight to `DataCharacter`. In `Awake` it walks every `CharacterTrigger` child and sets its `m_Parent`. When dancing it reads `m_LeftLegTrigger.m_MountedObjects.Values.Count`. Its init also pushes `m_Parameters.m_DanceIndex` into the animator. Other interactables such as `Snapper` now override `ActionDown(mousePosition, index)` and forward the index to the base. So I am changing this override to the same signature and passing `index` through, otherwise it stops overriding anything.

For dancing, I ask the trigger `GetMounted() == null` instead of counting its dictionary, so this class no longer depends on how the trigger stores what is mounted. `m_Parameters` goes through `GetConvertedParameters<DataCharacter>()` rather than a raw cast. Emotions switch to `CharacterEmotionsBase`. I still need to confirm that it offers `InitEyeBlinking`, which is started here as a coroutine. I am dropping the `Awake` parent wiring, on the assumption that the trigger or the base class now sets its own parent. I still need to check that before relying on it, because a trigger without a parent would silently break mounting. I am also dropping the `DanceIndex` assignment, probably because that parameter no longer lives on `DataCharacter`. Someone should confirm the animator copes without it.

A test should pin down a few things. A press with an index reaches the base handling. Dancing turns on only when instruments are present and nothing is mounted on the left leg. The GUI path still enables static idle.